Each KNX device class that supports a timer has its own names for the timer states and modes. This one uses NoAction, StartCountdown, StopCountdown, Deactivated, ActivationTimer and DesactivationTimer; the others use None/Started/Canceled, Active/Stop/NotSet, ACTIVE/INACTIVE, Up/Down and ONtoOFF/OFFtoON. Anyone configuring timers, or writing code that works across devices, has to learn a different vocabulary for each device. I want one shared set of names everywhere: TimerIsRunning and TimerNotRunning for the state, and Disabled, TimerON and TimerOFF for the mode. The timer should still start, stop and reverse the output as it does today.

In this device, the TimerStateTarget setter has three branches. StartCountdown does nothing when the mode is Deactivated. Otherwise it switches the output on for ActivationTimer or off for DesactivationTimer, then schedules a timer and keeps its guid. StopCountdown reverses the output only if a countdown was running, resets the state to NoAction and clears the guid without calling StopTimer. NoAction sets the state and calls StopTimer. The TimerDuration and TimerMode setters both force TimerStateTarget to NoAction so that any running timer is dropped. The only real problem is naming: every sibling device does the same thing under its own private names, including the misspelled DesactivationTimer here.

The plan is to use the shared names here as well, matching the other KNX timer devices. StartCountdown becomes TimerIsRunning, Deactivated becomes Disabled, and ActivationTimer and DesactivationTimer become TimerON and TimerOFF. The shared enums probably live in a common definition that the other devices now use too. That needs confirming, and so do any serialisation or persisted values that relied on the old names.

One thing I have to be careful about. The shared state enum has only two values, so StopCountdown and NoAction both become TimerNotRunning. In the else-if chain, the stop branch is tested first, so the following branch that calls StopTimer can no longer be reached. The duration and mode setters now take the stop branch, not the reset branch. With a countdown running, that reverses the output and clears the guid instead of calling StopTimer. That is a real change in behaviour, and the other devices hit the same issue. It needs a deliberate look rather than just a rename. The fix is probably to decide whether setting TimerNotRunning while running should also call StopTimer, and to stop leaving a dead branch behind. The comments still mention StartCountdown, StopCountdown and Deactivated, so they need updating as well.

Tests should cover these cases:
- TimerIsRunning with mode Disabled leaves the state alone and sends nothing.
- TimerIsRunning with TimerON switches on and schedules a timer; with TimerOFF it switches off.
- TimerNotRunning after a running TimerON countdown switches off, and after TimerOFF switches on.
- TimerNotRunning with no countdown running changes no output.
- Changing the duration or mode during a running countdown ends with the state TimerNotRunning, and the tests record whether the scheduled timer is actually cancelled.